When a fade-finish callback on the darth fader starts the next fade, the chained fade misbehaves: its callback can be wiped or hit mid-iteration, and its tweening state gets reset. Also, a second fader being destroyed clears the live instance. Chained fades and multiple fader instances should work reliably.

Right now, when the tween finishes and isTweening is set, the code runs through m_onTweenFinish with foreach and calls each callback. Only after that does it clear the list and set isTweening to false. If a callback starts the next fade through PlayFadeTween, it probably adds to that same list while the foreach is still going. That throws on list modification. Even if it didn't throw, the Clear and isTweening = false that follow would drop the new callback and cancel the new fade's state. So I copy the list first, clear it, reset isTweening, and only then invoke the copy. Any callback then starts from a clean list and state.

OnDestroy nulls the static instance no matter which object is destroyed. A duplicate fader going away would clear the live one's reference, so I null it only when instance == this.

A test should start a fade from inside a finish callback and check that the new callback fires when the second fade ends.